When a match ends with automatic restart turned off, the server closes the gun XP reward panel and sees the scores, but the restart button is missing. The host then has no way to start the next match. Closing the reward panel should show the scores with the server's restart button.

In GameManager, CloseXPRewardPanel hides pnlGunXPReward. Next, if Helpers.DataCont.BTN_RESTART_VISIBLE is set and Network.isServer is true, it activates bntRestartDMGame. Only after that does it call OpenDeathMatchPanel. OpenDeathMatchPanel probably resets the death match panel, including hiding the restart button, so it undoes the activation that just ran. I still need to check exactly what it does. The simplest fix is to open the death match panel first and then turn on the button. I could instead change OpenDeathMatchPanel so it leaves the button alone, but other callers likely depend on how it behaves now. Reordering the calls keeps the change inside the close path. The BTN_RESTART_VISIBLE and server-only condition stays as it is, so clients still get no button.

I'll add a test to MultiplayerTests. It sets up the map with Map(true), sets AUTOMATIC_RESTART to false, invokes StopGame after 4 seconds, waits for the reward panel, and taps btnCloseXPRewardPanel. It then checks that the spnlDeathMatch scoreboard is active in the hierarchy and that bntRestartDMGame is activeSelf. Finally it taps the restart button and checks that pnlHud is active again and that IsGameFinished is false.